The Android code relies on bare magic numbers and misleading names. Examples are priority -1000 on the location broadcast receiver and -1/-2 for layout sizes. It also casts values that are already ints, and names some parameters and variables after something they are not. Readers have to decode what these mean. The aim is code that states its intent clearly, with no change in runtime behaviour.

The notification receiver declares its "LocationUpdated" intent filter with a literal priority of -1000. I'd rather express that through the IntentFilterPriority enum's LowPriority member, cast to int because the attribute takes an int. I need to confirm LowPriority maps to the same value so the receiver's ordering stays the same. The Play Services check casts ConnectionResult.Success to int before comparing it against the int query result. If Success is already an int constant, the cast is noise and I can drop it. OnConnectionFailed names its ConnectionResult parameter "bundle", which is plainly wrong, so I'll call it "result".

The same cleanup runs through the layout code elsewhere. There, -1 and -2 in LinearLayout.LayoutParams become MatchParent and WrapContent. A redundant (int) cast on ScreenWidth goes away. Variables that hold the family name but are called FirstName get renamed. None of this should change behaviour. The things to verify are that each constant equals the literal it replaces, and that the project still builds.